The mini-game controllers refer to the on-screen countdown and to their pause and game-over flags through opaque local names such as v, C, temp, t and Bool. Each time someone touches pause/resume or the wrong-answer penalty they have to stop and work out what these names mean. The names should say what they hold, across the game scripts, so the code reads consistently. Behaviour must stay exactly as it is.

In GridController, the Play and Pause branches each look up the iGUI.iGUICountdown with FindObjectOfType and store it in a local called v. The wrong-answer branch does the same lookup and then takes 10 seconds off, or whatever is left if less than 10 remains. The name v says nothing about this. The other game controllers use C or temp for the same lookup, so I'll call it countdown everywhere. That matches the wording of the existing comment about the countdown penalty.

This is purely a rename. Each declaration stays in its own block, so using the same name in the Play, Pause and wrong-answer branches causes no clash. The penalty expression, the IsPlay assignments and the tutorial check don't change. In the sibling controllers I'm also renaming the Bool field to gameRunning, the t, BoolValue and pn locals to unpaused and buttonID, and dropping a redundant "as Balloon" cast before Destroy. Every reference has to be updated together or the build breaks, so I need to grep each file. No new test is needed. A build, plus a manual pause, resume and wrong-answer run in each game, should show nothing has changed.